When a ball explodes, an object made of several colliders on one Rigidbody2D gets pushed once per collider caught in the blast. It flies much farther than a single-collider object at the same distance. Each body should be pushed exactly once, whatever its collider count.

The explosion code collects everything inside explosionRadius with Physics2D.OverlapCircleAll. That call returns colliders, not bodies. The loop then fetches the Rigidbody2D from each collider and applies the push to it. If a body has two or three colliders overlapping the circle, it appears two or three times, and the force stacks. The result depends on how an object happens to be built rather than on its distance from the blast.

I'll keep a HashSet<Rigidbody2D> per explosion and skip any body already in it. The existing guard already skips colliders with no body, so I can fold the check into it: use the false return from Add to continue. That avoids a separate Contains lookup. Sorting or deduplicating the array first would cost more and read worse. One caveat: GetComponent only looks at the collider's own GameObject, so a child collider without its own Rigidbody2D is still skipped, as before.

Mine's explosion has the same loop and needs the same fix. A test should place a body with several colliders next to a body with one collider, at equal distance, and expect both to gain equal velocity.